In the TotalFaltasAnual page, some local names do not fit the naming style used in the rest of the class. The local that receives the selected filter from CarregaCombosFiltros is called Configuracao, yet everywhere it is used it is the value of the OpcoesFiltrosLinhasValores.Filtro column. The boolean parameter of CarregaGrelha is called dblPesquisar, where the prefix suggests a double. These misleading names make the page harder to read and maintain. The names should state what each value is and match the prefix style already used nearby, with no change in behaviour.

Today Page_Load declares an int called Configuracao set to zero and passes it by reference to CarregaCombosFiltros, which probably fills in the chosen filter id. The page then uses it in five LerCampoTabela calls on OpcoesFiltrosLinhasValores, each built as "OpcoesFiltrosLinhasValores.Filtro = " plus the converted value plus the NumeroEmpregado clause. These calls read LinhasPagina, Visualizacao, PaginacaoPosicao, PaginacaoTipo and Grelha. So the value is a filter identifier, not a configuration, and the name hides that.

The CarregaGrelha parameter list already shows the convention: lngNumeroEmpregado is a long, and intAno and intMes are ints. The bool parameter dblPesquisar breaks that pattern, because "dbl" suggests a double. I think the cause is only careless naming, but it makes a reader wonder whether some numeric search value is expected. Naming it blnPesquisar fits the prefix style and the real type.

For the local I choose intFiltro. It follows the same int prefix, and it matches the Filtro column that every use compares against. I could have kept a descriptive name with no prefix, but the class clearly leans on Hungarian-style prefixes, so staying consistent reads better. I could also fold the five repeated calls into a helper. That would change the structure, though, and this task is limited to naming, so I leave the calls as they are and only swap the identifier.

The edge cases are mechanical ones. Every reference has to change, or the build fails on an undeclared name. I find five uses of Configuracao after the declaration and the ref argument, and all of them move to intFiltro. The ref passing stays the same, so CarregaCombosFiltros still writes into the renamed local, and the default of zero is kept. For CarregaGrelha, the parameter name is local to the method, so I need to rename every use of dblPesquisar inside its body. I cannot see that body in full yet, so I still need to check it. Callers pass the argument by position, so they probably need no change. I should still search for named-argument calls that would break.

Nothing outside this page appears to be affected. The SQL strings built from the value are the same text as before, and the fallback defaults "0" and "3" do not change. Before finishing, I should search the file for any leftover Configuracao or dblPesquisar, including in comments, so no stale name remains.

This page probably has no automated tests. The check is that the page compiles, and that loading it with a saved filter option for the current employee still applies the stored page size, view, pager position, pager mode and grid lines. It should also load the grid the same way with the search flag set and with it unset. Any change in those results would mean a reference was missed.